The ConnectionManager static state uses cryptic field names such as bbu, bbv, bcc, bcd, bce and bcf, which makes the refresh timer, data source selection and loading logic hard to read and review. Rename these fields to descriptive names throughout the class without changing behaviour, so maintainers can follow and safely modify it.

In this file the auto-refresh handler turns the timer held in bbu off, refreshes if DataSource says it needs auto-refresh, and turns the timer back on only when no refresh happened. LoadedDataSourceID and Loading simply wrap bce and bcf, and SetNeedWriteLockForLoad writes into the bcc dictionary. The names say nothing about meaning. The static constructor makes clear what each one holds: a lock object, a Timer, a dictionary keyed by data source, and a fresh Guid per process. So I rename them to refreshTimer, dataSourceLoadedStates, loadedDataSourceID and loading, and use the same names in every partial file of ConnectionManager.

This is purely a rename. Logic, conditions and order stay as they are. The partial files must agree on the names, so the field declarations region needs loadedDataSourceID and loading. It already declares dataSourceLoadedStates and isRefreshing. The stray auto-property DataSource there has to go, because it would clash with the real DataSource property that wraps _dataSource. The static constructor assigns dataSourceLoadedStates even though that field is readonly with an initializer. That is legal inside a static constructor, but it creates a second dictionary, so it still needs a look. Any test should only confirm that the class compiles and that refresh and switching behave as they did before.